Callers that read arrays through `MiniJson.A` still cast the result to `List<object>` by hand. The casts are noise that obscures the layout-reading code. It should use the helper's list result directly, with ordering and fallbacks unchanged.

`ReadOrdered` fetches the top-level "objects" array and each entry's "l2" array through `MiniJson.A`, wrapping every call in an explicit `(List<object>)` cast. The same pattern appears where the map metadata "scale" is read elsewhere. The later code already uses `Count` and indexers on these values, and `layers` elsewhere is taken from `MiniJson.A` without a cast. So the helper is probably meant to hand back a `List<object>`, and each cast is redundant. I still need to confirm the declared return type before dropping them.

I'll drop the casts at each call site instead of adding a typed wrapper, since the helper already serves that purpose. The null paths must behave as before. A missing "objects" still falls back to an empty list through `??`. An entry that is not a dictionary, or has no "l2", still gets `double.MaxValue`, so it sorts last. A test should cover a layout without "objects", entries lacking "l2" ordering after positioned ones, and the scale fallback to 128 when the value is non-positive.